Three problems in the app need fixing, and each needs a test so it stays fixed. If the user types braille and clears the box before the translation is due, the old translation appears anyway and the text box is no longer empty. If the user picks an embosser profile in the setup screen, the main window is not told about it, so it shows the old selection. If removing a profile fails in the database, the profile stays in the list, but the next save of the selected profile quietly finishes the removal and the user loses it.

In `MainWindowViewModel` the handler for the setup's `SelectedProfile` change copies the setup's profile back into `SelectedEmbosserProfile`. That is the same object the setup already holds, so the setter's equality check stops and no change event is raised. The fix is to raise `OnPropertyChanged(nameof(SelectedEmbosserProfile))` directly. Routing it through the setter again would always meet the same check. The braille problem comes from `OnBrailleInputChanged`. Blank input clears `OutputText` at once, but the debounced translation queued for the earlier input still runs and writes its result. Submitting an empty job to `_translator` should replace that pending work, assuming the translator keeps only the latest job.

The removal case still needs a look in `SetupEmbosserViewModel`. My guess is that `RemoveEmbosserProfileAsync` marks the entity as deleted, and when the save throws, the context keeps it tracked that way. The list keeps the profile, so the user sees nothing wrong, but the next `SaveSelectedProfileAsync` flushes the pending delete. On failure the tracked state has to be undone so that a later save does not complete the removal. The profile's paper layouts also have to survive.

The tests should pin down each of these. For braille, I set some input, clear it straight away, wait 700 ms (which should be past the debounce), and assert the output is still empty. For the embosser, I seed a profile that has a paper layout, build the main view model on the same setup, select the profile, and assert two things: that `SelectedEmbosserProfile` was among the raised property names, and that it is the same instance as the setup's selection. To make the removal fail once, a SQLite trigger that aborts deletes on `EmbosserProfiles` works well. After the failed removal I drop the trigger, save, and use a fresh context to check that the profile and its A4 layout are still stored.